In the camera part's GetStatus, the status line is assembled from locals named str, str2 and str3. These names say nothing about which fragment each one holds: the camera id, the bounds presence, or the trigger and bounds sizes. The method should read clearly, so each piece of the status is obvious to whoever maintains the editor. The returned text must stay exactly the same.

GetStatus starts with "|No Camera" and an empty size fragment. If GetCameraData returns data, it picks "|No Bounds" or "|Has Bounds" depending on mVolumeBounds.IsNegativeOne(). It then builds "|Camera=" plus the id and that bounds text. Finally it builds a size fragment from the trigger and bounds extents in tiles. It returns "|Camera" followed by the two fragments. The logic is fine. The trouble is that str, str2 and str3 make the reader trace every assignment to learn what each one holds.

I'll rename them to cameraStatus, sizeStatus and boundsStatus. I'll leave the control flow, the concatenation order and every literal alone, so the output stays byte-for-byte identical. That includes the leading "|Camera" that sits before "|Camera=" or "|No Camera". The second GetCameraData() call in the concatenation is redundant next to data, but changing it is not a naming concern, so I leave it. The same kind of renaming is happening in other editor and collision files. A test, if there is one, should fix the exact status string for three cases: no camera, a camera without bounds, and a camera with bounds and known sizes.